Today a run's player is not spawned with the outfit equipped in the customization screen; the game just uses whatever player the screen holds. Runs should put the equipped outfit (and trail) on the start platform so that customization actually matters. The existing end-to-end tests must keep passing.

GameService currently sets player to null at the start of a run and relies on the screen's own player. I am changing it to ask CharacterService to spawn the equipped character at a fixed start position, and to stop that service when the run stops. The spawned player is a prefab instance, so its name becomes something like "player01(Clone)" instead of "Player". The test script's touch commands look up objects by name, so this test's "touch Player Coin" and "touch Player Water" have to name the clone instead, or the touches probably find nothing and the run never ends in the result screen.

The assertions themselves should stay as they are. The shop, customization and result texts must still appear, and the coin amount must still be counted, which shows the spawned player really collides. The other tests that restart the game need their teardown order changed as well. The run's objects should be destroyed through PlayerLoop.Reset before the locator is disposed, because their OnDestroy still asks the old locator.